The using list at the top of this FESDK source file names many namespaces that the file probably no longer needs: EventPath, DashboardSchema, APSharingUtil, AS_Data, most of the APFW namespaces, SDK.Def, Utility.Generic.Status, MM.Contract, and FESDK.App and FESDK.Def. Each one ties the file to another part of the product and hides which dependencies are real. The file should import only what it uses, compile as before, and behave exactly as it does today.

Right now the file opens with a long block of imports. It pulls in APFW.Def, Def.Notify, Def.MetaInfo, Core.Util, Core.Util.Net, App, Base, Interface and NetWork, along with several application and schema namespaces and two FESDK sub-namespaces of its own. Many of these look left over from earlier code. While the FESDK side is being decoupled, with calls going through wrapper classes in the BES communication layer, these stray imports make the file seem to depend on far more than it does. That makes it hard to tell which references could be dropped.

I'm keeping the imports the code plainly relies on: the System namespaces, Microsoft.Win32, AuthorScript, APFW.Core, the BESDK and NETWORK namespaces, SDK, the Utility family, and System.CodeDom.Compiler. I'm removing the rest rather than replacing them with fully qualified names, because nothing in the file seems to need them. Another file in the same effort gets the same cleanup, losing APFW.Utility, BBF.Basis, BES.Basis, SDK.Streaming.Base, FESDK.UI and SDK.Platform. Any project references that become unused still need a separate look.

There are two risks. The first is extension methods: if the file calls one defined in a removed namespace, the build breaks, so the compile will show it. The second is subtler. When two imported namespaces both define a type with the same short name, any use of that name is already an ambiguity error, so removing one cannot change which type a name resolves to while the code still compiles. I'll check for overlaps like that, especially between the Def namespaces. The check that matters is a clean build with no new warnings, followed by the existing FESDK tests, which should show unchanged behaviour. This is a purely structural change, so there is no new behaviour to pin down.